The MetaTrader profile parsing and the venue's login failure path have no tests. The parser's rules are not pinned down anywhere: how the fee field turns into a rate, how the contract mapping is read, and which logins and mappings are refused. Nothing checks the message a user sees when no broker answers. I want tests that lock these in, so a regression surfaces as a failing test and not in front of a user.

MetaTraderProfile.Parse takes a platform name ("MT4" or "MT5") and six fields: login, password, host, port, fee, and a newline-separated mapping of asset to broker symbol. A fee of "2.5" should give a FeeRate of 0.00025m, so the field is probably read in ten-thousandths. Mapping keys are normalised, so "btc" becomes "BTC", while the symbol "BTCUSD.a" keeps its case. The same login "3000000000" is accepted for MT5 but must throw ArgumentException for MT4, probably because MT4 logins have a smaller range. A second rejected case uses login "1" together with symbols "X" and "x". I am not sure whether the login or the case-insensitive duplicate symbol triggers it. I will check the parser, and if both are rules, split them into separate asserts so each one is pinned on its own.

For the venue, I build a valid MT5 profile on 127.0.0.1 with a port from FreePort, so nothing is listening. I then call ReadListedContractsAsync and expect an InvalidOperationException carrying the exact user-facing login failure text, "MT5 券商登录失败，请核对账号、服务器地址、端口和密码。". Matching the text exactly guards against a raw socket error leaking through to the user. I call venue.Stop() afterwards so no background work outlives the test. This should need only test changes, assuming the current code already behaves this way.